When the camera is told to move to a new spot while it is still sliding to the previous one, the moves collide. The camera can end up in the wrong place and player movement can be locked or unlocked at the wrong moment. A new move should cleanly replace the one in progress.

The move method has a branch that stops the running `lerp` coroutine and starts a fresh one. That branch is probably guarded by `crIsRunnging`. But `Lerp` never sets that flag, so the branch likely never runs. Even when it does, control falls through to the unconditional `StartCoroutine` after it. That starts a second `Lerp` and overwrites the `lerp` handle, which orphans the first new coroutine. Two loops would then fight over `cam.transform.position`, and both would set `playerCanMove`. I will return right after restarting inside that branch. I will also make `Lerp` set `crIsRunnging` true at its start and false once it snaps to the target and re-enables movement.

A stopped coroutine never reaches its end, so it leaves the flag true and `playerCanMove` false. That is fine, because the replacement sets both again and clears them when it finishes. I am keeping a single handle rather than queuing moves, since the newest target is the one that matters. A test should start a second move mid-lerp and check three things: the camera ends at the second target, `playerCanMove` is true afterwards, and only one lerp is running.